The test host's sample levels use retry thresholds so wide that a few retries never take a level from three stars down to zero. That leaves the star rules unexercised. The victory screen's "next level" button should also be built like every other screen.

Right now `Level` gives every sample level `StarAttempts_3 = 2`, `StarAttempts_2 = 4` and `StarAttempts_1 = 6`. A test that reloads a level a handful of times only ever sees three or two stars. It never proves where the thresholds fall or that the count reaches zero. I want a test that calls `CalculateStars` and `ReloadLevel` over five tries and gets 3, 2, 1, 0, 0. So I tighten the thresholds to 1, 2 and 3, which makes each retry cost one star. That only holds if `CalculateStars` compares strictly, which it probably does, but the test is what pins it down. Tightening the host data is a better fix than looping more in the test, because a long loop would hide the boundaries.

The victory screen's next-level button is built with `Child` and then added to `screens` by hand. That duplicates what `Screen` already does for the other screens, and it risks drifting if `Screen` grows extra setup. So I build it with `Screen(victory, "next level")` instead. After that, `Host.Show` output in the tests needs a look, to confirm it still lists screens as expected.